In GlobalValue, the methods that load the saved lottery timestamps (ReadLastChoujiangTime and ReadLastAutoOpenChoujiangTime) keep the stored string in a local named `@string`. That name looks like the keyword and is hard to read next to `string.Empty`. The local should get a plain, descriptive name so these methods are easier to follow and maintain. Behaviour must not change.

Both ReadLastChoujiangTime and ReadLastAutoOpenChoujiangTime read a key from PlayerPrefs into a local called `@string`. Each then compares that local with `string.Empty`. On a match, it sets the timestamp to one day before now and calls the matching Refresh method. Otherwise it runs DateTime.Parse inside a try/catch. Only the verbatim `@` prefix lets the local share the keyword's name, so a line like `@string == string.Empty` takes a second look to read. I'll rename the local to `saved` in both methods. That is the same kind of tidy-up being done on the other files' locals and parameters, such as `parts`/`values` and `canvas`/`information`.

This is a pure rename, scoped to each method. The key strings, the empty check, the fallback date and the Exception catch all stay exactly as they are. I need to make sure every use inside each method is renamed, including the DateTime.Parse argument, and that no other `saved` is in scope in either method. There is no new logic to test. A quick check that a stored date still loads, that a missing key still falls back to yesterday, and that the project still compiles is enough.